When a modifier device's name or comment contains a comma, saving its properties string corrupts every field after it, because values are comma-joined. Names and comments with commas should save without shifting the rain amount and the other settings that follow, and the doc comment should match.

CreatePropertiesString builds one comma-joined string: five header fields, then the 17 settings, and ParsePropertiesString splits it back by position. The device title comes third, then m_zDeviceName and m_zDeviceComment, which go in verbatim. These two are free text a user types, so a comma in either adds an extra field. Then m_iRainAmount and every setting after it are read from the wrong slot.

Escaping or quoting would be cleaner, but the parser would have to change to match, and strings already saved would stop reading the same way. I'll write a comma in those two fields as a semicolon. The format stays as it is and old data still parses. The cost is that the change only goes one way: a name saved with a comma comes back with a semicolon. Both fields may be null, so I use the null-conditional Replace, which leaves the appended value as it is today in that case. Folder and file names can still contain commas. I'm leaving them alone, because changing a path would break it. I'll reword the doc comment to say exactly this.

A test should save a device whose name and comment both contain commas, parse the result, and check that the name and comment come back with semicolons and that rain amount and the later settings are unchanged. It should also cover a null name or comment.